The temporary-entity base class no longer builds against the current CAD interop types. Names like the draw interfaces, graphic controller and grip data resolve ambiguously, and the `CopyFrom` override's access level no longer matches what it overrides. It should compile again and behave exactly as before.

Today the base class refers to `GraphicController`, `ICustomGripData`, `IGiViewportDraw` and `IGiWorldDraw` by short name. It overrides `CopyFrom` as public, and that override only calls `AssertWriteEnabled`. The short names are probably now declared in more than one imported namespace, so the compiler can't pick one. The public override probably clashes with a protected declaration in the base type, and C# requires an override to keep the same accessibility. The other temporary-entity files have the same problem. There, the `SubWorldDraw` interface and its implementation spell out the full `Prisarix.CadInterop` names.

In this file the names occur in many sealed overrides, so I'm adding aliases inside the namespace block rather than qualifying every use. Aliases declared there take precedence over the outer using directives, so they settle the ambiguity in one place. I'm making `CopyFrom` protected and leaving its body alone. Any code that calls `CopyFrom` directly on a temporary entity would stop compiling, and that still needs a look. A test should pin down that the project builds, that a copy still draws nothing, and that `CopyFrom` still asserts the object is open for write.